The target prioritisation table sets its three column widths (rank 80, vehicle name 400, priority 150 pixels) by repeating the same literal numbers in two places: once for the header cells and again for every data row. If someone adjusts one column and misses the matching spot, the headers and rows drift out of alignment. The widths should be defined once per column so that the header and its rows always agree, and any future resizing is a single edit. The table should look exactly as it does today.

The table setup in this GUI builds a header row of three StringDisplay cells (Rank, Vehicle's name, Priority) and then, for each non-null target, a row of a rank StringDisplay and two SubjectiveDisplay<TargetObject> cells for the name and the score. Each cell gets its own PrescribedWidth built from a fresh PixelSizing with a hard-coded float: 80f for rank, 400f for the name, 150f for priority. Every number appears twice, once in the header and once in the row loop, and the pairs only line up because someone typed them the same.

The weak spot is that column alignment hangs on duplicate literals. With SqueezeTable set on the table, a width mismatch between a header cell and the cells below it would probably show up as misaligned or oddly squeezed columns, and nothing in the code links the two numbers. I want one named value per column on TargetPrioritisationGUI: RANK_WIDTH, VEHICLE_NAME_WIDTH and PRIORITY_WIDTH. Both the header cell and the row cell for a column pass that value to PixelSizing with Dimension.Horizontal. I qualify them with the class name, the same way _locFile is already accessed, so it is obvious where they live.

I considered building one PixelSizing per column and reusing that instance for every cell. I'm not sure PixelSizing is immutable, or whether the layout code keeps per-cell state on it, so sharing one object across many interpretters is a risk I don't need. Keeping a fresh PixelSizing per cell and sharing only the float keeps the current behaviour. A per-column helper that builds a display and sets its width is another option, but the header, rank, name and score cells come from different factory calls, so it wouldn't save much here.

The constants have to be added to the class with the current values, 80f, 400f and 150f. They should be float so that PixelSizing gets exactly the argument it receives now. const float fits, since nothing needs them at runtime beyond reading. The rest of the method stays as it is: the conditional display on _focus.LinkedUp, the rank counter that skips null targets, and the live name and score lambdas. Other GUIs may use the same literals, but that is outside this file and I won't change them.

Since this is pure refactoring, a test, or a manual look at the screen, should confirm that each header cell and every data cell in its column get the same PrescribedWidth, and that the values are still 80, 400 and 150 pixels horizontally. If there is a way to enumerate the table's interpretters, checking that the widths of cells at the same column index match would guard against future drift directly.